In the slot game's sliding panel, the field holding the layer that Init receives is named MyLayer. Once Init runs, that layer is really the panel's parent, so the name misleads readers. It should be renamed to say so. Redundant float casts in the slide code should also go, with no change in behaviour.

In Init, the panel saves the incoming Layer into a protected field called MyLayer. It then replaces Layer with a fresh CCNode and adds that node as a child of the saved one. After that, Layer is the panel's own node and the saved layer is its parent, so "MyLayer" says the opposite of what the field holds. I'm renaming it to ParentLayer, which matches the comment already there saying the given Layer becomes the parent. Because the field is protected, subclasses or other code may use the old name, so I still need to search the project for MyLayer and update any hits.

While I'm in this class, the slide steps write (float)0.5f. Casting a float literal to float does nothing, so I'm dropping the cast. The 0.5 steps, the snap to 50 and the stop above 150 stay exactly as they are. A test only needs to confirm the panel still attaches its node under the given layer and still slides between those positions.